In CollisionResolver, the injected collision indicator manager is exposed under the name CollisionLayers. It does not manage layers. It marks placements valid or invalid. The misleading name makes the collision-checking code harder to read. The property should have a name that matches its type and role.

CollisionResolver has an injected ICollisionIndicatorManagementComponent stored in a property named CollisionLayers. That name suggests physics or render layers. The collision check only calls SetPlacementValid(objectToCheck, false) on it, when collisionsPairs has at least one entry for the instance id. The name appears to be a leftover mismatch, and next to it sits LayerSetup, typed PieceGroupMover, which has the same kind of problem. Several related classes are getting the same treatment, where each injected property takes a name that matches its type. I'll rename this one to CollisionIndicators so it lines up with that.

The change is limited to the property name and its one use in the collision check. Behaviour does not change: the type, the Inject attribute and the private getter stay as they are. I'm leaving LayerSetup alone for now to keep this narrow. Injection probably resolves by type and not by property name, but it's worth a quick check. I also still need to search the project for any other reference to CollisionLayers. Existing tests should still show that a colliding object gets marked as invalid placement.